Bills dated after the extended notice-period end are still treated as covered by the agreement. That happens whenever the notice period reaches past the original agreement end at all. A bill counts as covered only if it falls before the end of the notice period, so later bills get handled correctly.

Right now the check reads BillDate from SqlReader2. It clears billsToBeUpdated[i] and breaks whenever the bill date is on or after RighthandDate and newRighthandDate is later than RighthandDate. It never compares the bill date with newRighthandDate. So a bill dated well past the notice-period end still counts as covered, because the notice period runs past the original end. The comment above the check states the intent: the invoice is covered because the notice period runs past the end. The code only checks half of that.

The fix is to add one more condition: the bill date must be strictly earlier than newRighthandDate. I could move RighthandDate instead, but it probably feeds other checks in this loop, so a local condition is less risky. The bound is strict, so a bill dated exactly on newRighthandDate stays uncovered. That is worth pinning down in a test. A test should also cover a bill between the two dates, which should be cleared, and a bill after newRighthandDate, which should be kept. Reading BillDate once into a local would avoid converting it twice.